The avatar debug parts menu no longer compiles. The sentinel member of the avatar equipment category enum is now spelled `None` rather than `NONE`, and this menu still refers to the old spelling in three places. The menu has to build again and keep working as before: no category selected at start, unknown file paths skipped, and nothing done until a category is chosen.

AvatarSelectedDebugMenu uses `AvatarEquipmentInfo.Category.NONE` in three places. It is the initial value of `selectedCategory`. It is the check that skips download paths `GetCategoryByFilePath` cannot map when building `avatarPartsTabele`. It is also the early return when nothing is selected. The enum's "no value" member is now `None`, so all three must use that spelling. This matches the other enum renames in the project, such as `GameManager.Scene.None` and `PlayerData.PlayerSex.None`.

I'm only changing the spelling. I don't want to replace these checks with something like comparing against `default`. That would quietly depend on the numeric value of `None`, and the explicit sentinel reads more clearly. I should search the rest of the project for any remaining `Category.NONE`. I also need to check whether `GetCategoryByFilePath` still returns `None` for paths it doesn't recognise, because the skip depends on that. There isn't much to test beyond a successful build. A quick check should confirm that unrecognised files stay out of the parts table, and that the menu does nothing until a category has been picked.